In the Infragistics.Win color-table base class, a handful of virtual color properties seem to do nothing. These include the "first" contextual tab group back color default and several tab foreground, hot-tracked border/glow, selected-gradient and inner-border colors. They add surface area and confuse people writing themes, who may override them and see no effect. The class should expose only the colors that are actually in use.

The class defines a long run of public virtual Color properties, each returning a SystemColors value as its default. Most look like theme hooks that the rendering code reads. A few may have no readers: ContextualTabGroupBackColorFirstDefault, TabNonSelectedForeColor, TabNonSelectedHotTrackedBorderColor, TabNonSelectedHotTrackedGlowColor, TabSelectedForeColor, TabSelectedGradientDark, TabSelectedGradientLight and TabSelectedInnerBorderColor. If nothing calls them, they are dead weight. A theme author can override them and nothing changes on screen. I want to delete them outright rather than mark them obsolete. Keeping them and wiring them into painting would be a behaviour change, which is not what is asked.

Before deleting, I still need to search the solution for every reference, including overrides in derived color tables. Removing a virtual member breaks any subclass that overrides it. So each override must go too, or I keep the member. Since it is public API, external subclasses could also break. That is worth noting, but I accept it if nothing in the project uses these. The neighbouring properties stay exactly as they are, for example ContextualTabGroupBackColorFourthDefault, TabNonSelectedHotTrackedBackColor and its "2" variant, and TabSelectedBorderColor. A clean build of the whole solution is the main check. Rendering tests or screenshots of the tab and ribbon areas should show no visual change.